The jQuery renderer's response builder no longer compiles. It still compares against process and work item states such as INPROCESS, OPEN, CANCELED, COMPLETED, CLOSED, ABORTED and SUSPENDED, and the shared state enums now use different names (Initiated, Running, Completed, Aborted, CancelledByException, Active, Suspended and so on). The page builder should build again and keep its behaviour under the current names. That behaviour covers end-of-creation detection, falling back to the global form for a cancelled case, the work-item-open and process-open checks, and offering Back only while a case is in its initial state.

The response builder decides a lot from process and work item state. In its constructor it marks EndOfCreationPhase when the CaseScopeContext's PreviousProcessState was the initial state and the process is now open, and BuildForm and GetFormButtons act on that flag. When it picks a form, it uses the global form if the action is neither NEXT nor TRYNEXT, or if the process was cancelled. IsWorkItemOpen accepts an open or suspended work item. IsProcessOpen rejects completed, closed, cancelled and aborted processes. The buttons logic offers Back only in the initial state. Every one of these compares against enum members that no longer exist, so none of it compiles.

I map each old name to its counterpart in the current enums, following how the sibling page builder and action processor read the same concepts. INPROCESS becomes Initiated and OPEN becomes Running, so the creation-phase check is the same Initiated-to-Running transition the other builder tests. The cancelled check in form selection becomes CancelledByException. On work items, OPEN becomes Active and SUSPENDED becomes Suspended. In IsProcessOpen, COMPLETED and CLOSED both land on Completed, CANCELED on CancelledByException and ABORTED on Aborted. That leaves one Completed comparison redundant. It does no harm, but it is noise I could drop. I also update the constructor comment so it names the new states.

There are differences I need to check rather than assume. The other page builder's open check also excludes CancelledByCompensation, and this IsProcessOpen does not. Its work item check accepts NotAssigned rather than Suspended. Its global-form fallback keys on Completed, where this one uses CancelledByException. I keep this file's existing meaning where a direct counterpart exists, and I flag these mismatches for a separate look instead of merging them silently. Several comments still name the old states (SUSPENDED, COMPLETED/CLOSED/CANCELED/ABORTED, INPROCESS), and they probably deserve a pass too.

Other files change along with this, and the Defs enums are extended with a few members the renderer and web services still use, so the whole solution needs to compile together. A test should pin down several cases. The Initiated-to-Running transition sets EndOfCreationPhase, and other transitions do not. A CancelledByException process with NEXT still gets the global form. IsWorkItemOpen is true for Active and Suspended and false for null and other states. IsProcessOpen is false for Completed, CancelledByException and Aborted and for a null process. Back appears only when the state is Initiated and AllowsBack is set.